The script command classes (TscrLabel, TscrWriteText, TscrLocalFiles, TscrReadText, TscrGoToLabel, TscrGetIniFile, TscrMathematics and others) expose a three-argument constructor and a CreateNew override whose last parameter is just called "a". That name tells a caller or an IDE tooltip nothing about what the wf value means. The parameter should have a descriptive name everywhere, and behaviour should stay exactly the same.

In TscrLabel, the constructor takes AOwner, Dummy (default 0) and a wf value called "a" (default wf.wfNormal), and forwards all three to the base constructor. CreateNew overrides the base factory with the same signature and returns a new TscrLabel built from those arguments. Nothing is wrong at runtime. The only problem is that "a" is meaningless in signatures, generated docs and named-argument calls. I'll rename it to Kind, since it selects which wf variant the command is.

The constructor and CreateNew are public and part of a pattern repeated across many command classes. So I'm making the same rename in every one of them, including the matching CreateNew overrides, so the family stays uniform. I'm keeping the position, type, In attribute and DefaultParameterValue(wf.wfNormal) as they are. That leaves binary and positional callers unaffected. Any caller that passes the argument by name as "a" would break, and I need to search for such calls. The base class probably still names its own parameter differently, which I should check. A C# override may use different parameter names, though matching would be tidier. No behaviour changes, so the existing tests should simply still pass. Any named-argument use in tests should be updated to Kind.